The Player script no longer compiles now that the simulation uses fixed-point math. The targeting-sprite rotation code passes a fixed-point angle where Unity's Vector3 wants a float. Ability point and line targeting must build and rotate their preview sprite as before.

In the targeting code, the sprite's localEulerAngles is built from Util.AngleBetweenPoints(abil.m_caster.GetPosition(), the mouse's world point). The "spinny spin spin" branch also uses a local `angle`. Both feed the z component of a new Vector3. The caster position is now an FVector2 from SyncPosition. Util.AngleBetweenPoints, and probably `angle` as well, now hand back a FixedPoint rather than a float, so the Vector3 constructor rejects them. Scale already reads abil.m_finalRange and m_currentLineTargetingWidth, which AbilCommand exposes as float properties, so that line compiles as it is.

The cheapest fix is an explicit (float) cast at each of the two call sites. This is display-only code, so losing the fixed-point value there doesn't affect sync. I won't add float overloads to Util. Rotating the sprite from the deterministic value keeps it matching what the ability will actually use. FVector2 now converts implicitly to Vector2 and Vector3, so the caster-position argument probably still resolves, but I'll check which AngleBetweenPoints overload gets picked. A quick check would be that the line sprite points at the cursor at 0°, 90° and past 180°.